Three behaviours of the merged plugin have no tests guarding them. The craft-from-storage speedup caches the list of nearby chests, and the "Reuse chest list for (s)" setting controls for how long. Shift+use on a smelter's fuel or ore switch, with nothing carried, should fill it from chests in range. Using an empty, roofed fermenter with no mead base carried should take one from a nearby chest. Regressions in any of these would pass the suite unnoticed. Please add coverage for all three, including the cases where nothing should happen.

The existing tests already cover the requirement display, ending with a check that `Debug.Exceptions` is empty. The speedup's caching, the smelter Shift fill and the fermenter pull from chests are untested. Each has a subtle rule that could break quietly. The cache could go stale or never expire. The smelter fill could overfill or reach past range. The fermenter could pull mead base it would then refuse. Since no production file changes, I am only pinning down behaviour the code is meant to have already, and I need the `LocalCraftFromStoragePrime` namespace imported for the count helpers.

For the speedup I call `LinkedMaterialCounts.CountAvailable` through `MaterialLinkContextFactory.ForSelectedRecipe` in `LinkMode.RequirementDisplay`. I count wood for a player at a bench and add chests between calls. The cache key is probably player, station and position plus a time window. So the sequence is: the first count sees 5; a new chest within the window still gives 5; after `Frames.Play(0.3f)` it gives 9. Then I move the bench with another new chest, which should give 10, because the key includes place. Setting "Reuse chest list for (s)" to 0 should turn reuse off, giving 12 straight away. The default of 0.2 is what I bind against. I vary one factor at a time so a wrong key shows up as one specific wrong number, not a vague mismatch.

The smelter and fermenter behaviour probably overlaps other modules in the bundle. "Auto Processing" has its own Shift+use and auto fill, "Auto Fermenter" fills fermenters by itself, and "Craft From Chests" has its own chest fill. If they stay on, I cannot tell which module did the work. So I switch them off through `SolveRa.FentetorPlugin.ModulesSection` with a small helper. This keeps the tests about the feature under test, rather than adding test-only hooks to the plugin.

Building a smelter needs care. Its switches are wired to it as it wakes, so I create the GameObject inactive and set the fuel item, conversion and both switches before activating it. I set `m_secPerProduct` very high so nothing is smelted during the test and queue counts stay stable. The test then checks three things. First, plain use while carrying 4 coal adds all 4 at once, the BetterSmelter path, with the message "$msg_added $item_coal x4". Second, Shift+use with nothing carried tops fuel up to 9, one slot left free, taking 5 coal from the chest. Third, Shift on the ore switch queues 3 ore, empties the near chest and leaves the chest at 40 units untouched. That far chest is the range edge case. The fill is probably spread over frames, so I play a second after each Shift use.

For the fermenter, the edge case that matters is refusal. Unroofed, an interaction must leave it Empty with both mead bases still in the chest. Once roofed, `Interact` returns true and the status becomes Fermenting. The ZDO content hash should equal that of "MeadBaseTasty". Exactly one base should leave the chest, with the message "$msg_added $item_meadbasetasty".

Every test ends by asserting that `Debug.Exceptions` is empty, except the speedup one, which only checks counts. Reading `player.LastMessage` and `GetQueueSize` assumes the test fakes expose them. I still need to check that `Switch`, `Fermenter.m_hasRoof` and `m_nview` behave in the fakes as these tests expect.